The day-based respawn and reset sliders each hardcode their own default, minimum and maximum. This covers camp respawn, dungeon respawn, chest refill and dungeon layout reset. The "keep clear of bases" guard slider also hardcodes its bounds. These literals can drift apart from each other and from the rules that enforce them. The sliders should take their ranges from one shared definition, so the settings pages and the game logic always agree.

Right now CampRespawn registers respawn_camp_days and respawn_dungeon_days with value 10, min 1, max 30 and step 1. ChestRefill's chest_days and DungeonReset's reset_days repeat the same numbers. The respawn_guard slider hardcodes 10 to 100 m with step 5. Nothing ties these to the code that actually interprets the days or the guard distance. If someone tightens a limit in the rules, the UI will still offer out-of-range values. I'll point every days slider at RefillRules.DefaultDays, MinDays and MaxDays. The guard slider will use RespawnRules.MinGuard, MaxGuard and GuardStep. While I'm at it, I'll replace the bare 512 literals in DungeonLayoutRules and PlaceFrostCap with their named limits, MaximumRooms and FrostCaveRules.CapStepLimit.

I'm keeping the guard default at 40 as a literal, and the days step at 1, because only the bounds need to be shared. The constants should equal the old literals so existing saved settings still fall inside range. DungeonReset's positional Slider call needs the same constants in the same argument order. The Slider signature presumably takes floats, so the int-typed constants should convert cleanly, but that needs a look. A test should check that each slider's default, min and max match the rule constants. It should also check that 40 lies between MinGuard and MaxGuard.